The HUD screen test in CyriBex.Tests does not cover active status effects. A status effect such as "Rested" on the player should show up on screen as a CyriBex slot. Without coverage, that part of the HUD could break unnoticed. The test also needs to leave the player clean for later tests.

The test builds up player state before running frames. It gives the player an iron sword, equips it, damages its durability and sets health and food. After 70 frames it reads Play.Screen() and checks for strings such as "Num: 40 / 100", "CyriBex.MapBase" and the Meadows line under "core.status". Nothing applies a status effect, so the status effect part of the HUD is never exercised. I want to create a plain StatusEffect with ScriptableObject.CreateInstance. I set both its name and m_name to "Rested" and give it an m_ttl of 300 so it cannot expire within the 70 frames. Then I add it through the player's SEMan. Using a bare instance means the test does not depend on loading game assets.

The new assertion checks that "CyriBex.Slot" appears under the "Rested" entry in the screen dump. That confirms the effect is drawn as a slot, not just listed by name. The cleanup already unequips items, clears inventory and foods, and resets health. It now also needs to clear the SEMan's status effect list, probably so the lingering Rested effect does not leak into other tests that inspect the screen.